The week and month reports judge daily rest wrongly. A rest over midnight counts in full on every day it touches, so a day whose own rest is too short can hide behind the night before it: a 13-hour rest from Monday evening covers Tuesday, even though Tuesday's own rest is only 6 hours. The month report is also misled on its first day, where a rest begun the day before looks like a rest of its own. A day's rest should be the rest that begins on that day. Separately, the single-driver and single-vehicle movement reports show the whole day, not just that driver's or vehicle's part of it.

Today the loop in `DayTimes` that sets `LongestRest` gives every finished rest to each day from the date the rest begins up to the date of its last period's start, provided the day's longest rest is not yet larger. So a rest spanning two dates counts whole on both, and the doc comment describes exactly that. The 9-hour shortened-rest check then finds Tuesday covered by Monday night's 13 hours and never sees that the only rest beginning on Tuesday lasts 6 hours. That is the bug: a daily rest belongs to the day it starts in. I narrow the condition so the rest goes only to the day equal to the date of its beginning, which is `End - rest`. I also rewrite the comment, so the field now says it holds the longest rest that begins on the day.

The narrower rule brings up a second problem at the front of a report. `WeekReport` builds its periods with `ActivityPeriod.Create(activities, StartDate, EndDate)`, and those are probably clipped at `StartDate`. The activities are already loaded from the day before, but a rest begun on the evening before the first day then shows up as starting at midnight of that first day and would count as the first day's own. For a month that starts on a Friday, a 24-hour rest from Thursday noon would turn into a 12-hour rest on Friday. That would cover Friday's actual 8-hour rest. So I pass the day times periods built from `StartDate.AddDays(-1)`. The rest then keeps its true start on the day before, which lies outside the requested days and is assigned to none of them. I keep the existing `periods` list for whatever else uses it, so that output does not change. The month report probably goes through this same code, because the test passes it through a function that takes a `WeekReport`, but that still needs a look.

At the far end, a rest begun on the last day may run past `EndDate`. Under the new rule it still counts whole on the day it begins, as long as the periods run on until the next stored activity. In the existing test, where everything is kept, I store a 05:00 work on the following Monday. That makes Sunday's rest from 16:00 end at a definite point, and the test checks that the week still passes both checks.

For the new test I store a chain of periods from Thursday 29 February. There is the 24-hour rest from Thursday into Friday, Friday's own 8 hours, 13 hours on Monday night, 6 hours on Tuesday night and 22 hours from Wednesday. The week from 4 March must flag only 05.03.2024. The month of March must flag 01.03.2024 and 05.03.2024. Under the old rule Tuesday passes, and under the old clipping Friday passes, so each date pins one of the two fixes.

The movement reports have a similar overreach. `MovementDriverReport` and `MovementVehicleReport` keep every `MovementDay` whose names match, and so they show the whole day's figures, while the combined reports split each day by driver or vehicle. I switch both to `MovementDay.Shares`. The driver report picks the share under the holder name. The vehicle report takes the share of each key ending in the registration suffix, so the trimmed-suffix match stays as before. I assume `Shares` is keyed the same way `Names` was, and I check this.

To pin it down, the existing movement tests compare the single-vehicle report's row with the matching section of the combined driver report, including begin, end, driving, work, vehicle and km. The single-driver report's row must likewise equal Muster's section of `MovementAllDriverReport`.